Several test classes each build their own FileDownloadInfo for a single "page" of "name:id" entries, with slightly different setups. Some workers do not support cancellation, and one class never sets IsOverwrite. The duplication drifts. The tests should share one consistent way to build this download input, so every download test feeds the logic the same shape of data.

In DownloadRuleTests a private NewInfo helper builds a FileDownloadInfo. It attaches a BackgroundWorker with WorkerReportsProgress and WorkerSupportsCancellation set, sets IsOverwrite, and adds one "page" entry holding a LinkedList of the names. Two other test classes repeat this inline in their Download helpers, but with a worker that only reports progress, and one of them leaves IsOverwrite at its default. Three copies of the same setup invite further drift. A test could also pass only because its worker happens not to support cancellation.

I'll move the NewInfo body into the shared Ui test helper class as a public static DownloadInfo(bool overwrite, IEnumerable<string> names). I'm taking IEnumerable instead of params so callers can pass their existing List<string> as is. The arrays in DownloadRuleTests then become explicit new[] literals. The Ui file needs usings for System.ComponentModel and the Info namespace. The confirm-dialog helper passes false, which is probably its old default. All three classes then call the one helper. The workers those callers get now also support cancellation, so their tests still need to pass with that. Test behaviour should otherwise stay the same. FileCountAndProgressCoverEveryPage still adds its extra "other" page after building the info.